In the play scene built for testing, blocking does not work. Every player's block hands sit permanently at net height, so they never respond to a block and stand in the way all the time. The blockers (the home setter and the away front row) are never raised when their block animation plays. The ball also has no bounce, so it cannot rebound off a block, the net or the floor as a volleyball should. Hands should rest in front of the body and rise over the net only while a block plays, and the ball should bounce.

Right now each player built by the player factory gets a trigger box on the hand child (GetChild(0).GetChild(3).GetChild(1)), fixed at local position (0, 1.3f, 0), which the comment describes as up at the height of the net's top. Only the server h[4] and the home spikers h[1..3] go through Hand, which adds Swing. Swing moves the hand to the ball while any hit bool is set and otherwise puts it back at its rest pose. Hand also takes an optional rest position: the server gets (0.3, 0.2, 0) and the spikers get null. So the spikers rest at the net-height spot, and so does every player without Swing. Those hands are always "blocking". Nothing lifts a hand in response to the Def* block states, and the ball's CircleCollider2D has no physics material, so it has no bounciness.

The real issue is that the hands have no idle pose separate from a block pose. I want the default hand position to be a rest pose in front of the body, which I'll set to (0.2f, 0.6f, 0) in the factory. Then raising the hands becomes something Swing does, just like striking. That makes the per-call rest override unnecessary, and Hand can drop its Vector3? parameter. Swing probably records its rest from localPosition when it starts, which is why the factory value matters. That is worth checking.

For blocking, I add a list of block bool names (Def, Def1..3 and the _S and _S2 variants). Those names need checking against the Animator parameters the AI scripts actually set. The Update order stays: hits win first, then blocks, then rest. A block places the hand in world space at x 18.4 (the net line, matching the Box at 18.4 for object "0"), offset 0.2 toward the player's own side using the sign of localScale.x. It sits at y 14.25, just over the net top, which the doc describes as up to y 14. Because it is a world position, it does not depend on where the player stands. I'm relying on localScale.x sign being the facing convention, and it should be verified that home and away players really flip that way. If the offset points the wrong way, the hand ends up on the opponent's side.

Blockers need Swing too. I'll call Hand on h[0], a[0], a[1] and a[2], without adding an attack component. Their trigger box then only moves. What happens when the ball touches it depends on whatever other code reacts to that hand. If ColliderAttack-like logic is elsewhere, it may need its own block handler, and that lives in other files.

For the bounce, I give the ball's collider a shared PhysicsMaterial2D with bounciness 0.5. The hand box is created as a trigger (the true argument), so a physical rebound off the block would have to come from the block handling code, not from the material. The net and floor boxes are probably solid, and those will now rebound.

Tests should pin down several things. A player's hand rests at (0.2, 0.6, 0) local when no bool is set. Setting any Def* bool moves it to (18.4 ∓ 0.2, 14.25). A hit bool takes precedence over a block bool. Clearing the bools returns the hand to rest. The ball collider's material has bounciness 0.5. The four blockers carry Swing, while the non-blockers' hands stay put.